The FunctionCharts editor files carry using directives for namespaces they no longer use: Xrefs, Data.Exceptions, FCTypeEditor and the InterfData alias. The domain identifiers are moving to a new scheme, so these stale imports should go. The aim is a clean build with only the references each file really needs.

This file imports several EditorKernel sub-namespaces: Xrefs, Data.Exceptions and FCTypeEditor. It also declares an InterfData alias for the Editor.Interfaces.Data namespace. Nothing left in the body probably needs them. The same cleanup is happening in sibling files, which drop Commands, DataApplication, Layout and the Res resource alias. Meanwhile the identifier references there move from DomainRefId, DomainObjectTypeId and OrganizationUnitParam to DomainObjectIds in Logic.Interfaces. Some of those old namespaces may shrink or go away, so dead imports would either break the build or keep misleading readers.

I remove only these four directives. I keep System, Windows.Forms, Editor.Interfaces, the top-level EditorKernel and the Siemens Automation imports, because the class probably still uses them. I don't replace them with a wildcard or a global using, since explicit per-file imports keep each file honest. I still need to check that no type in this file resolved through Xrefs, FCTypeEditor or the Exceptions namespace, and that InterfData is not used anywhere. The check that matters is a clean compile of the editor assembly with no change in behaviour.